Today, refreshing the NPS host only opens the connection, and IsLoggedIn is set to whatever the connection result was. The Cube never signs on to the NPS host, so "logged in" really means "connected". We need a real sign-on: send the NPS a network-management sign-on and count the Cube as logged in only when the host answers with approval. The same sign-on should also be available on demand, so the Cube can be signed on to the NPS again and its login status can be queried. Failures should be reported clearly, not swallowed.

Right now Refresh finds the first host whose MessageFormat is NPS and calls Connect on it. Any exception goes to LogManager, and the Connect result is written to both Isconnected and IsLoggedIn. Nothing is ever sent to the host. A socket that is open but never signed on is reported as logged in, and the status is wrong whenever the NPS refuses us or expects a sign-on first.

I will split this in two. A public Login does the actual work. It sends a network-management request, message type 0800 with function code 001, through the adapter that MessagesAdapter.CreateAdapter returns for the host's MessageType and MessageFormat, and it uses an HHmmss timestamp as the trace number. It converts the host's reply into an ExecuteTransactionRes and counts us as logged in only when ActionCode is "00" or "000". I accept both because I am not sure whether the adapter returns the action code as two digits or three. Login has to be reusable by an on-demand NPSLogin operation, so it throws instead of logging. A missing NPS host raises SOLRANEXBusinessException. A connect or send failure raises SOLRANEXSystemException and keeps the cause. Both paths clear Isconnected and IsLoggedIn first, so the flags never go stale. Refresh keeps its old contract: it calls Login, logs any exception, and sets IsLoggedIn from the result. Isconnected is now set inside Login from Connect. I do not reuse the connect-only path, because the caller needs a yes/no answer from the host and not a socket state.

Edge cases: the host can be reached but decline the sign-on. In that case Isconnected stays true and IsLoggedIn becomes false, which is exactly the difference the new status query has to show. An HHmmss trace number can repeat within the same second. That is probably acceptable for a rare sign-on, but it is worth a look.

Beyond this class I need an NPSLogin operation that treats a false result as a business error, and a GetNPSLoggedinStatus operation that reads IsLoggedIn. Their request and response messages have to exist as well. Tests should cover four cases: no NPS host throws a business exception and clears both flags; a host that throws on send gives a system exception with the inner cause; an "00" reply sets IsLoggedIn; any other action code leaves it false while the connection stays up.